G8_Graph never moves any G8 peak data or graph files. Its ODBC connection names a data source the driver cannot resolve. Each file is read and moved under a wrong name, so none is processed. Peak timestamps also reach MySQL in whatever format the source row produces. The service should copy PeakData rows with a consistent timestamp, then move each graph file from PathLocation to MoveLocation.

The connection string passed to OdbcConnection says "DNS=mydns". The ODBC keyword is DSN, so the configured data source is never picked up and reading PeakData probably fails before anything happens. When copying rows, every column is bound as text. The DateTime parameter uses row["DateTime"].ToString(), which gives a culture-dependent string rather than something MySQL reliably parses as a datetime. I'll run it through Util.GetDateTime and format it as "yyyy-MM-dd HH:mm:ss". Util.GetDateTime's behaviour on odd or null inputs still needs a look.

In the file loop, myfiles[i] is concatenated directly onto PathLocation and MoveLocation. Since the fix is to use .Name, myfiles is probably an array of FileInfo, and concatenating the object gives its ToString() rather than the bare file name. So StreamReader, File.Copy and File.Delete all get the wrong path. I'll use .Name and keep the plain concatenation, since the comment already requires both locations to end with a separator. I'm not switching to Path.Combine or FullName; that would change how those settings are interpreted. The copy-with-overwrite then delete, with failures ignored and retried next tick, stays as is.

A test should point the mydns DSN at a PeakData source and start G8_Graph. It should then check the peak row arrives with the timestamp formatted exactly, and that a graph file leaves "in" and appears in "out".